In the data-access class for inspection parameters, three methods read query results through an IDataReader stored in a local called `log`. The name suggests logging, which misleads anyone reading or debugging these methods: it is not clear at a glance that `log.Read()` or `log.GetString(1)` are walking over result rows. I want the reader variables in these methods named for what they are, so the code reads plainly and is not mistaken for logging. Nothing about what the methods query, return or throw should change.

Three methods in this class share one pattern. Each builds an SQL string, gets an IDataReader from `GetCursor`, loops over or reads the first row, copies columns into an `InsParameter` or a string, and closes the reader if it is still open. In all three the reader sits in a local named `log`. The first method builds an `InsParameterList` from ParamID, ParamValue and DefaultValue. The second returns the first matching code value, which is "" when that column is NULL and null when no row matches. The third joins ParamValue across several ParamIDs into a comma-terminated string.

The only problem is the name. `log` makes `log.Read()` look like reading a log file and `log.Close()` look like closing a logger. In a data-access layer that almost certainly logs somewhere, that is a trap. `reader` is the obvious replacement: it matches the IDataReader type and the name most .NET code uses for this. I am also leaving `item`, `col` and `value` alone, because they are clear enough and renaming them would grow the change with no gain.

I am keeping the work to a strict rename. I could restructure these methods, for instance by wrapping the reader in `using` or merging the repeated close calls, but that changes control flow and how the reader gets released. It also deserves its own review. Here every statement should stay the same apart from the identifier, so reviewing it is just checking the names.

The real risk with a rename is name resolution, not logic. First, I have to make sure no method already has a parameter or local called `reader`, or the compiler will reject the duplicate. Second, and quieter, the class or a base class might have a field or property called `log`, such as a logger. While the local existed it hid that member. If any catch or finally block below these hunks still says `log`, it would keep compiling after the rename but silently bind to the other member. So I need to read every `catch (ZENDATROException ex)` block and any cleanup code in these three methods, and rename each reference that meant the reader. Third, I need to check that no field named `reader` would now be hidden, though that matters less because each method assigns its local before using it.

Nothing outside these methods should need to change, since the variables are local and not part of any signature. I will still search the file and the project for other methods that use `log` for a reader. The three here are the ones I mean to fix, but if the same pattern shows up elsewhere I would rather handle it the same way, or at least note it, than leave the naming inconsistent.

For tests, the goal is that behaviour stays identical. The build must pass with no new warnings about hidden members. Existing tests on these methods, or new ones if none exist, should still show the list built from the ParamID 3123 query. They should show that the code-value lookup returns null with no match and "" for a NULL CodeValue. They should show that the joined ParamValue string still ends with a trailing comma. If a test can spot a catch block that logs through a class-level logger, it would confirm that logging still goes to the intended member.